The file that defines the data-driven facility catalog row also declares four unrelated enums: the facility category mask, placement rules, facility behavior and meal window. That makes them hard to find and crowds the catalog file. I want each of these enums to live on its own, with the catalog row file holding only the catalog row. Names, namespace, numeric values and doc comments must not change, so catalog JSON, saves and replays still behave the same.

Right now the file opens the TowerTime.SimCore.Core namespace with FacilityCategoryMask and PlacementRule, both marked [Flags] with explicit shift values, then FacilityBehavior and MealWindow, both byte-backed. The catalog row class comes after them, and its summary says gameplay code refers to Category, Behavior and PlacementRule bits. None of these enums needs anything from the row class, so I can move them out as a plain relocation. I keep them in the same namespace, which means no using directive changes for callers. The bit values and byte backing have to stay exactly as they are. Catalog JSON probably maps onto these values, and state hashing or replays may depend on their numeric form, so renumbering would quietly break determinism. The doc comments go with the enums: the NonDemolishable note, the "strictly deterministic, no RNG policy" note on FacilityBehavior, and the meal-band note on MealWindow.

The new files for the two [Flags] enums need using System for the Flags attribute. I'll also check whether the catalog file still needs its own using directives once the enums are gone. In the same tidy-up, the replay check reports ReplayMismatch.StateHash instead of FinalStateHash, and another enum gains an explicit None member, so every reference to those needs updating too. For tests, the build has to compile cleanly. A small test should pin the integer values of every member of the moved enums. Loading the facility catalog and replaying an existing artifact should still produce matching hashes.